The tutorial scene and the miniboss scene each build the same dialogue box and TextManager, with the same timing values copied into both. Keeping two copies in step is error-prone. Both scenes should get identical dialogue setup from one shared place, with behaviour unchanged.

Right now the tutorial scene builds the dialogue machinery by hand. It makes a "TextBox" image under the canvas, puts an empty "Text" child in it and hides the box. Then it creates a root "TextManager" object, wires up textBox and sets newTextTime to 2 and letterSpeed to 40. The miniboss scene repeats the same seven lines. I'll move them into one public static helper on DungeonScene that takes the canvas transform, since that class already holds the shared scene-building code. A local helper in each scene would still leave two copies.

The tutorial only has to call the helper with canvas.transform. The helper must keep the exact object names, the parenting (TextManager stays at the root with a null parent) and the timing numbers, because other code probably looks these up. A check after building both scenes should find a hidden TextBox under the canvas with a Text child, and a TextManager with newTextTime 2 and letterSpeed 40.